The manual sprite setup in the air skill state copies `skilldData` into a redundant local of the same type (`skilldGroupData`) before using it. This adds noise and hides where the skill data comes from. The code should read the skill data directly, with behaviour unchanged.

When `AnimatorFSMAirSkillState` creates the "sprite" GameObject and adds a `SpriteManualSequenceAction`, it first assigns `skilldData` to `skilldGroupData`, typed as `Schemas.SkillConfigSkillsSkillGroupQuality`. It then reads `KidSkill[0].Spirit` from that local and assigns the local to `manual_seq.skill`. The local is only an alias of the same reference. The assignment compiles, so `skilldData` is probably already that type or converts to it implicitly; I should confirm that before dropping the explicit type. I'll use `skilldData` in both places and remove the alias. Related cleanups elsewhere do the same thing: a redundant `hunLabel` local, a `needTips ? true : false`, and a temporary `h` for `size_y`.

Edge cases stay the same. An empty `KidSkill` array would throw exactly as before, and `skilld_config_id` still comes from `int.Parse(param)`. Nothing else has to change. A test, or a manual run of the air skill, only needs to confirm that `manual_seq.skill` is the same object as `skilldData` and that the sprite id is looked up from `KidSkill[0].Spirit`.